Editing one bound of the capture area (left, top, width or height) can produce a custom rectangle string that carries fractional values such as "[12.5;...]". Those values come straight from the edited bound. A partial pixel makes no sense for a screen region, and the mix of decimals and whole numbers makes the stored selection inconsistent. When a user types or drags a bound, the custom rectangle should hold whole-pixel values for the edited bound, matching the way the other three values are written.

Each of the four setters for Left, Top, Width and Height first returns early if DisplayBounds already has the incoming value. Otherwise it rebuilds SelectedScreen as a bracketed, semicolon-separated string. The other three values are copied from DisplayBounds, and the edited one is written with value.ToString(). The incoming value is probably a double from a UI control, so a slider or text box can hand in something like 100.4, and that fraction lands verbatim in the string. Whatever parses SelectedScreen back into a rectangle then sees non-integer coordinates, and what it does with them still needs a look.

The narrowest fix is to round the incoming value with Math.Round before formatting it, in all four setters. I keep the early-return comparison against the raw value. That means a value that rounds to the current bound can still rebuild the string, and the result is harmless. I also leave the three copied DisplayBounds values as they are, because they already come from the current rectangle. Math.Round uses banker's rounding by default, so 0.5 goes to the even neighbour. For pixels that is acceptable and needs no special midpoint mode. ToString stays culture-dependent exactly as before, so I am not changing number formatting here.

Nothing outside these setters has to change, as long as the parser accepts the same format. A test should set each bound to a fractional value and assert that SelectedScreen contains the rounded integer in the right position, with the other three fields copied unchanged. It should also check a .5 case and a negative Left or Top value, since multi-monitor setups can use negative coordinates.